Several scripts, including the banner spawner, write out `UnityEngine.Random` in full because they import `System`, which also defines a `Random`. Drop the `System` import where nothing needs it, so random calls read as plain `Random.Range`. Behaviour must stay exactly the same.

GifSequence imports both UnityEngine and System. System also defines a type called Random, so a bare `Random.Range` would be ambiguous. That is why both spawn sites spell out `UnityEngine.Random.Range(0, gameBanner.Length)`: one in the first spawn, which checks `SaveManager.showPromo`, and one in the `newBanner` replacement. Nothing else in the part of the file I'm working in appears to use System. I need to check the rest of the file before dropping the using. If something there uses a System type, removing the import will break the build instead of fixing the ambiguity.

Once System is gone, `Random` resolves only to UnityEngine.Random, so I can shorten both calls. The int overload still excludes the upper bound, so every index in `gameBanner` can still be picked and none is out of range. I'm doing the same in PowerScript, which also imports System, and I'm shortening the calls in WallColors. WallColors gets no using change, so I still need to confirm it has no conflicting import. A test is mostly a clean compile: banners still spawn from a random valid index, and promo counting is untouched.